Several game tests wait on something, such as a key held or a sound ending, by counting frames or by a helper that holds a key for a fixed number of frames. How far a frame advances the game isn't fixed, so these waits can expire too soon or too late and make the tests flaky. The tests should wait on game time with a deadline, and do it the same way everywhere.

Today one test file has its own Now and Hold helpers. Now reads the HUD's private currentTime. Hold adds the key to KeysDown and steps frames until the condition holds or the deadline passes. It releases the key in a finally block, runs one more frame and returns the condition. Elsewhere a driver Hold(30, Keys.Right) holds for a frame count, and other tests loop `for (i < 120 …)` and similar. I'll move Now and Hold onto the driver. Now shouldn't depend on a HUD existing, since menu tests run without one, so it reads the game's _gameTime field off Game1's base type by reflection. It converts TotalGameTime to milliseconds as a float to match swLoadStart and the other float timestamps.

The callers then change to use it. The camera tests assert on the Hold's return value, with the distance as the condition. The sound and gunnery loops use a `game.Now() <= deadline` check. The trailing release frame stays, so the key-up is seen. What matters to pin down is that the condition is checked after that final frame, and that the key is released even if the condition throws.